When an approval policy is created, the Location header in the response is a relative path like api/approvalpolicies/ApprovalPolicies-1. It has no leading slash and ignores the space the request was made in. Clients following it resolve the wrong address. Location should be an absolute path to the new policy within its space's collection.

Right now the create action sends the command through mediator, then returns a CreatedResult<ApprovalPolicyResource>. Its Location is a hard-coded string, "api/approvalpolicies/" plus resource.Id, and the resource is the body. That string has no leading slash, so clients resolve it against the current URL. It also drops whatever route prefix the request came in on, probably a space segment, and any app PathBase. I could hard-code a space-aware template instead, but that repeats the routing in a second place. Building the value from Request.PathBase and Request.Path, then appending the id, follows the route the request actually used and comes out absolute.

The comment above the return needs rewriting to match. One edge case: a trailing slash on the incoming path would give a double slash, so that is worth a look. A test should post to a space-scoped route and check that Location equals that path plus "/ApprovalPolicies-1", and that the body is still the created resource.